The drive monitoring helper has three problems. On Android, SD cards mounted under /mnt/media_rw/<volume-id> are never classified as external cards. The drive status update can still run and change state after monitoring has been suspended. GetCurrentDrives reads the monitored storage collection without the lock that guards it. These lead to wrong drive types, updates during suspension and racy reads.

The Android classification splits driverPath on '/' and tests pathSplit.Length == 3 and pathSplit[2] against a four-hex-dash-four-hex pattern. A path like "/mnt/media_rw/X" has a leading slash, so it splits into four parts with an empty first part. The length check can never match, and no such path gets BOARDINFO_STORAGE_EXTERNAL_CARD. I'm changing the test to Length == 4 and matching the volume name in pathSplit[3]. I'll keep the Split-based approach and leave trimming and prefix parsing alone. One edge case: a trailing slash would add a fifth, empty part and fail the check. The regex is unanchored, so longer names that contain the pattern still match.

The status update already serializes on m_ProcessDriveStatusUpdateLock. Once m_Suspended is set it should bail out at the top, so a monitor pass queued behind SuspendMonitoring does nothing. I should check that SuspendMonitoring's own call to this update still does what it intends, since it probably runs while m_Suspended is already true. GetCurrentDrives should take m_StorageToMonitorLock, like the other accesses probably do. Tests should cover a /mnt/media_rw/ABCD-1234 path being classified as an external card, no update running while suspended, and concurrent reads.